This file pulls in several namespaces and a static import that nothing in it uses. The codebase is being trimmed so it builds against a smaller set of projects. These references tie the file to code it does not need and may block that build. Only the namespaces the file really uses should stay.

At the top, this file imports BridaLio.TeltaDor.Custom_SLEDIPprotocol.ControlNet, TeltaDor.Mech, TeltaDor.Mech.Types and TeltaDor.Virtualization. It also has a static import of DeviceStateChangedResponse.Action. Sibling files are being trimmed the same way, and the command and configuration types they need are being defined directly in BridaLio.TeltaDor.Commands or BridaLio. So these usings probably point at namespaces that will no longer be part of the build, or that this file no longer draws on. I keep Microsoft.Win32, DeviceManagement, TeltaDor.Commands, Utils and the static slControlDevice import, because the body probably still relies on them.

The static import needs extra care. If the body refers to any Action member without qualifying it, that name stops resolving once the import is gone. I have to search the file for such references before I drop it. The same goes for types from Mech or Virtualization. The real test is that the project compiles with no unresolved names. Existing behaviour should not change, since only imports are touched.